Two level-flow bugs need fixing. When a player picks Free mode while a level is loading, the level can still end or fail, and the rate dialog or an ad can show, even though Free mode has no target and no timer. And a player who reaches the target just before the timer runs out can still get the fail screen after winning. A win should stand, and Free mode should never end.

In GamePlayController, the freeMode branch of level setup is empty, so Constant.isTimeStart and Constant.isGameOver stay at whatever the normal setup left. The timer probably keeps counting, and Update's win check, TotalRing <= RingCount with isGameOver false, can still fire. That check sets isGameOver and starts OnRateShown, but it never clears isTimeStart. A win close to the time limit therefore leaves the timer running, and whatever code handles timeout probably still opens FailPanel on top of the RateDialog. I'll clear isTimeStart at the moment of the win. For Free mode I'll turn the timer off and set isGameOver true up front, so the win check can never trigger. That is simpler than adding a freeMode check to the timer and win paths, though I still need to look at whether other code reads isGameOver and would treat Free mode as a finished level.

The tests should pin down both cases. First, Free chosen during loading: after waiting, the scene is still Level1, with no FailPanel, no RateDialog and no ad after the Free tap. Second, a run that circles below the targets for most of the time, then climbs into them with a few seconds left: it should show Kills "3/3" and the RateDialog with no FailPanel. After pressing Later it should show the CompletePanel, still with no FailPanel.